The site test class for scheduled validation and notifications has its own private helper that reads the mails the site has sent from the mail sink folder under App_Data. The new redirect and settings job test classes also need to check which mails the site sent to a given address, and copying the helper into each class would leave several copies to keep in step. The mail lookup should live in the shared site fixture so that every site test reads sent mail the same way. The existing mail assertions must keep working unchanged.

Right now this test class defines a private Mails(string to) helper. It builds the path App_Data/Mail/new under _site.SiteDirectory. If that folder is missing it returns an empty array. Otherwise it reads every file and keeps the ones containing "To: " plus the address. The scheduled validation test uses it to check the seo and admin mails, and the notification test uses it to check the editor mail. The helper needs nothing from this class apart from the fixture's SiteDirectory, so it belongs on the fixture. The other test classes being added in the Site collection will probably want the same check, so I'm moving it rather than copying it.

I'm putting a public Mails(string to) on SiteFixture, next to Send, PostJson and Body, with the same body so its behaviour doesn't change: same folder, same missing-folder fallback, same "To: " filter. Here the calls become _site.Mails(...). The private method goes, and with it the System.IO import, since nothing else in this file uses Path, Directory or File. I'm not adding a base test class, because the classes already share state only through the injected fixture, and a method on the fixture fits that better.

One edge case stays the same. The filter is a plain substring match on "To: " plus the address, so an address that contains another one, or a copy in a header line, could also match, same as today. The mail sink folder is also shared by all tests in the collection, so the assertions stay Contains checks and never exact counts. To confirm the move, the scheduled validation and notification tests must still find their mails through the fixture exactly as before.